GetColor lets callers leave out which matching shape to read, and it quietly falls back to the first one. A caller that forgets the shape order gets the wrong shape's colours with no error. Callers should have to say which shape they mean.

GetColor takes the slide numbers, the text, the shape type and the shape names, plus a shapeOrder that defaults to 1. Because of that default, any caller that drops the argument silently reads the first matching shape. On a slide with several subtitle-type shapes, that could be the wrong one, and the reported colour (for example "FF0000" or "accent1,lumMod=75000") would still look valid. I prefer removing the default to adding a guard inside the method: the compiler then flags every call that omits the order. shapeOrder is already the last parameter, so dropping its default leaves no optional parameter ahead of a required one.

Every direct caller of GetColor now needs a look so it passes the order explicitly. Calls that relied on the default have to state 1 if that was the intent. The old test called GetColor without the order, so I am reworking it. It now builds a user deck and an answer deck that differ only in slide 2's scheme colour, accent1 against accent2, and runs them through the comparison path. The test should pin three things: the user's colours per slide (the direct run fill on slide 1, the theme colour with lumMod on slide 2, and the master's "tx1" on slide 3), and a result that is false only for slide 2.